ReadString on the device classes can return stale bytes. When a device's reply carries no null terminator, the string runs to the end of the reply buffer and picks up leftovers from earlier, longer replies. It should return only the bytes actually received in the current reply.

Right now ReadString sends the command, ignores the return value of SendReceiveMessage, and searches replyBuffer for a zero byte starting at offset 4. If no zero is found, it falls back to replyBuffer.Length. The search also covers the whole buffer, not only the received part. So a short reply without a terminator either turns into a string padded with old data, or stops at some stale zero left by an earlier message. The cause is that the received byte count is never used. I'll capture the count that SendReceiveMessage returns. I'll limit the IndexOf search to count - 4 bytes starting at 4, and use count as the fallback end. The same pattern sits in sibling device classes, in their ReadString and sendReceiveMessage-based variants, and those need the identical fix.

One edge case: if count is less than 4, count - 4 is negative and IndexOf throws. I probably rely on replies always including the 4-byte header, but that still needs a look. A test should fill replyBuffer with nonzero junk, then return a shorter unterminated reply and check that the string ends at count. A second test should check that a terminator inside the reply still wins.